The eyelid and mouth-fold mesh code has misleading local variable names. In the eyelid builder, a variable called "angle" actually holds the cosine of the phase, while "phase" is the real angle. In the mouth-fold builder, the lerped vertex coordinates have the unclear names "p" and "ga" rather than reading as the x and y of the vertex. This makes the shaping formulas harder to follow and easy to get wrong later. The names should match what the values are, and the geometry must stay exactly the same.

In the eyelid loop, the local "phase" is (u + (top ? 0 : 1)) * π, and it is the actual angle round the eye edge. The next local, "angle", is Mathf.Cos(phase). It sits next to "sine = Mathf.Sin(phase)", so the pair reads as angle and sine when it is really cosine and sine. The mistake spreads into the opening and bulge formulas, where "angle * 0.056f" looks like it scales an angle but scales a cosine. In the mouth-fold lambda there is a separate problem. The interpolated vertex position comes out as "p" and "ga" and goes into new Vector3(p, ga, z). Next to outerX/outerY, edge.x/edge.y and dx/dy, those names hide the fact that they are simply the x and y of the vertex.

I'm renaming "angle" to "cosine" in the eyelid block and updating its two uses in opening and bulge. In the mouth block I'm renaming "p" and "ga" to "x" and "y" and updating the return. That matches the eyelid block, which already calls its lerped coordinates x and y. The mouth lambda already uses a real angle variable for MouthEdge(angle), so keeping "angle" for the cosine in the eyelid code would leave the same word meaning two different things in neighbouring builders.

The new names must not shadow anything. In the mouth lambda, ca and sa are already the trig values and dx, dy and z are taken, so x and y need to be free in that scope. I'll check that the compiler accepts them. The renames don't change any arithmetic, so the output should match what the meshes produce now. Comparing the vertex positions of the eyelid and "thin-asymmetric-lips-and-mouth-folds" meshes before and after would confirm they are identical.